Several MonsterManager and MonsterWeaponCol members have names that say nothing about what they do. The method that makes a monster hit a target is called ApplyBlowbackAlt. The state-machine field is afw, and it sits among many aliases. Other examples are ChangeColorDidHit, EnableSmoothness and ResetWeaponStateThree. Rename them to describe their behaviour and keep the tests compiling against the new names, so the combat code is easier to read and maintain.

Today MonsterManager stores its state machine in a public field named afw. A long list of expression-bodied aliases (fsm, FSM, monsterFSM, StateMachine, ai and others) all forward to it. The method that deals a monster's attack to a target is ApplyBlowbackAlt. MonsterWeaponCol calls it from its melee, ranged and magic hit paths, and the tests call it when checking evasion. I'm making fsm the real field and pointing the remaining aliases at it. I'm renaming ApplyBlowbackAlt to AttackTarget, ChangeColorDidHit to FlashOnHit, ApplyKnockbackDefault to ApplyKnockback, EnableSmoothness to DecayKnockback and PlayAttackAnimationDelta to StartRangedAttack. I'm leaving the aliases in place rather than deleting them, because other callers may still use them and that needs a look.

afw is a public serialized field on a MonoBehaviour. Renaming it may drop the reference saved in prefabs or scenes unless those are updated or a FormerlySerializedAs attribute is added. I still need to check that. Every reference has to move in the same step: MonsterWeaponCol, the test files (including state-class names such as MonsterPatrolState) and anything not yet checked. The existing tests should keep pinning the same behaviour: zero damage at full evasion, attack damage applied otherwise, and the fear status detected through fsm.currentState.